In the formula-checking page handler, the local variable holding the reply to the client is named `text`. The name is vague and hides the variable's purpose. It should get a name that makes clear it is the body written back, with no change in behaviour.

The handler reads `formulatype` from the request and gets the operator. When `flag` is "formula" it runs CheckFormula. If that returns "1" (after trimming) and `formulatype` is one of "0", "1", "2", "70" or "65", it also runs CheckItem, and a non-empty result from CheckItem replaces the reply. Finally it clears the response, writes the reply and ends. All of this flows through a local called `text`, which says nothing about its role. The name is also easy to confuse with other uses of "text" in the same method, such as `strItemText`. Renaming it to `responseText` makes it plain that this is what goes into Response.Write.

This is a pure rename inside one method, so every read and assignment has to change together. Nothing outside the method depends on the name. No logic, conditions or literals change. A test only needs to confirm the same output for the formula/"1" path, the CheckItem override, and the empty default.